The explosion branches in the bomb controller's switch hold the spawned collider object in locals named bob0 through bob4. The name says nothing about what the variable is, so anyone reading or tuning the blast radii has to work out that each one is the spawned sphere-collider object. I want these locals renamed so the name says what they hold, in line with the other vague local names being cleaned up across the scripts. Game behaviour must not change at all: same prefabs, same positions, same radii for every case.

Each case from 0 to 4 in the bomb's switch does the same thing. It instantiates the explose effect at the bomb's position, then instantiates the coll prefab offset by 0.15 on z, casts it to GameObject, and sets its SphereCollider radius. The radii are 0.4, 0.7, 1.0, 1.3 and 1.6 by case. The spawned object is stored in a local called bob plus the case number. That name is opaque. It reads like a placeholder and gives no hint that the object exists only to carry the blast's sphere collider.

I'm choosing the rename to sphere0 through sphere4 as a pure naming pass. The five cases are near-duplicates differing only in radius, so folding them into one spawn with a radius lookup is the obvious alternative. I'm not doing that here. This pass matches the sibling renames elsewhere: nul to col, tTool to block, zAxis to xAxis, a to infoKey, aw to upgradeSum. Those are meant to change readability and nothing else. Restructuring the switch would mix a behavioural risk into a cosmetic change, and it deserves its own review if anyone wants it.

I'm keeping the numeric suffixes on purpose. Locals declared directly inside case blocks of one switch share a scope in C#. Five cases all declaring the same name would not compile without adding braces. Keeping sphere0 through sphere4 avoids touching the block structure. Each variable is used only on the line after its declaration, so the rename is local. The explose instantiation, the offset vector, the casts and every radius value stay exactly as they are. I still need to confirm no other code refers to these names, which it shouldn't since they are locals.

There is no logic to test. The check is that the script compiles and that a bomb of each level still spawns a collider with the same radius as before. A play-mode check that triggers each case and reads the SphereCollider radius would pin the values 0.4 through 1.6 to their cases.